The move plan validator checks each folder move against the original tree only. Because of that, two moves that are each fine alone can pass even when together they put a folder inside its own subfolder, for example A into B and then B into A's child. Such combined loops should be reported as problems.

Right now `IsSelfOrDescendant(move.ToFolderId, move.ObjectId, folders)` walks the untouched `folders` snapshot. Take moving A into B and then B into Sub, where Sub sits under A. The first move is fine. The second is checked against a tree where B still hangs off Root, so no ancestor chain from Sub reaches B, and the loop gets through. The cause is that every move is judged against the starting tree rather than the tree the earlier accepted moves leave behind.

My fix is to keep a copy of the folder dictionary at the start, run the self/descendant check against that copy, and set the moved folder's `ParentId` to `ToFolderId` in it once a folder move passes. A move that hits a problem and is rejected, including the moved-ancestor case, must leave the copy unchanged so that a rejected move cannot trigger false loops later. Item moves don't change the tree. The test should confirm that exactly one problem comes up, placed on sequence 2 and carrying the existing loop message.